The XmlToDataSet mapping classes reference their runtime library under the namespace Dalnezo. That includes the TraceProvider base class, the Mapforce node and enumerator types, Types and Functions.Core. The library the project builds against exposes these under Altova, so the mapping partial classes do not resolve against it. Every MappingMapToExcel file needs to refer to the Altova namespace so the project compiles and runs against the real runtime. Mapping behaviour should not change.

In this file, MappingMapToExcel_file_4 imports Dalnezo.Mapforce and Dalnezo.Types and derives from Dalnezo.TraceProvider. The enumerator states that build the three fixed-name elements call Dalnezo.Functions.Core.CreateElement. The other partial files of file_4, and those of file_5 and file_6, carry the same prefix. They use it in using directives, base classes, IMFNode fields and constructor parameters, IMFEnumerator implementations, casts, and MFEnumerator.Dispose calls. The cause is only the namespace name, since the types are the same ones under Altova. So I rename the qualifier everywhere and leave the logic alone. The state order in the element-creating enumerator stays 1 to 2 to 3 and back to 0, and the seq43, seq44 and seq45 arguments stay as they are.

I could add a using alias, but that would leave Dalnezo spread across many fully qualified references and still tie the code to a name the library doesn't provide. A plain rename is consistent and easy to check. I have to catch every occurrence, both imports and fully qualified uses, across all partial files of each class. If one partial still names Dalnezo.TraceProvider as its base, it conflicts with the others or fails to compile. After the change a project-wide search for Dalnezo should come up empty, probably including files outside the ones I edit. The test that matters is a build, plus running a mapping end to end. It should check that the output still holds AmtDebPL, AmtUs35Allowable and ExcessAmtOverDebPL in that order, with their attributes.